The host has no way to tell the service how an apply pass is going. The service client can post other things to a session, but nothing sends apply progress. The service needs these updates as session events, and the caller needs the service's reply so it can act on it.

The client already builds authenticated requests with Request and escapes path segments with Escape. Just below sits the GET on sessions/{id}/events/stream, so the events endpoint is where this progress belongs. What is missing is a POST of a host_apply_progress event. ApplyProgressReporter.Build already shapes an ApplyProgress into the event payload, so I'm not rebuilding that here. I wrap its output in EventIn and send it as JSON to sessions/{id}/events with the session token.

I return the raw HttpResponseMessage rather than checking the status or deserializing it. The caller has to read the service's answer, which may carry instructions, and the caller should decide what a failure status means. Because of that, the caller owns and disposes the response. Only the request is disposed here. A test should pin the escaped path, the POST method, the token header, and a body whose event field equals ApplyProgressReporter.Build's output. It should also check that the response comes back undisposed.